A child, meaning a player whose saved age-gate answer marks them under age, is still offered the Google sign-in prompt and the game-over Leaderboard button in the memory minigame. Both should be hidden from a child, and a test should prove it.

The minigame HUD builder creates the game-over Leaderboard button (wired to ShowLeaderBoars) and keeps no reference to it. It builds no connectGoogle prompt either, so nothing in the simulated scene gives the age gate anything to hide. Awake probably shows connectGoogle, so hiding only that sprite would not hold. The age gate should hide a whole SignInMenu parent around it. I plan to hold on to the Leaderboard button's GameObject and give the controller a coppa array containing SignInMenu and the button, so the existing age-gate logic can deactivate them together.

For the test, I start a session with IsCoppa=1 and check that connectGoogle is not shown. Then I play to game over, because the Leaderboard button only exists inside the gameOverMenu. Clicking it should report "no active object Leaderboard". Checking before game over would pass for the wrong reason. The existing IsConnected test stays as it is and covers the adult path.